The `establishAttributes` method on `CPLLCSDKDeviceButtonList` spells out its parameter type through the full `Crestron.DeviceDrivers.SDK.EntityModel` namespace path. That makes the signature long and hard to scan. I want the signature tidied to read like the rest of the file, with no change in behaviour.

Right now `establishAttributes` takes a `DelegateDataDrivenConfigurationController.ApplyConfigurationItemValuesFunc` written with the whole namespace chain in front of it. The other Crestron types the file uses, such as those from the Generic.Events and Generic.Triggers namespaces, come in through using directives at the top. This one parameter is the odd one out and clutters the method signature.

I'll add a using directive for `Crestron.DeviceDrivers.SDK.EntityModel` and shorten the parameter type to `DelegateDataDrivenConfigurationController.ApplyConfigurationItemValuesFunc`. It is the same delegate type, so callers and what the method body does stay unaffected. The one risk is a name clash: the new namespace import could make some other simple name in the file ambiguous, for example against the SOLNOTEC namespaces that are already imported. A clean build settles that. No new test is needed beyond existing callers still compiling.